Deleting a marketing detail from the list on the marketing screen should take it out of the current marketing records, but the record must not simply disappear. A copy should remain in the marketing history so that past campaigns can still be traced. Today this behavior has no test, so a regression could go unnoticed. One example is a failing history insert that only shows a message box. We want an automated check that a saved, then deleted, entry is gone from the live list and present in its history.

The marketing form EllaFenMarketingNew saves an entry through cmdSave and lists it in dgvMarketingSummary. Clicking a row, which the form handles in dgvMarketingSummary_Click, loads it so that cmdDelete can remove it. Nothing checks yet that the delete also writes the row into ELLAFEN_Marketing_History, so I want a test that pins down both sides. The row must leave ELLAFEN_Marketing, and the history must keep the subject "SPRING MAILER".

The test fills in subject, description, type "MAILER" and year 2024, saves, and asserts that blnErrFlag stays false. Otherwise a failed save would surface later as a confusing delete failure. I select the first grid row and invoke the click handler directly rather than simulating mouse input, as the other tests in this class appear to do. The delete goes through ClosingMessages with true, which probably answers the confirmation prompt. One edge case worries me. If a query fails, the form probably shows a plain modal message box that ClosingMessages doesn't handle, and the test would hang. So while the delete runs, I attach an Application.Idle handler that closes any modal form that isn't talsaNorNew, and I detach it in a finally block. The database assertions then report the real failure instead of a stalled run.

The queries have no where clause. That assumes each test starts from a clean ELLAFEN30006 database, which I still need to confirm for this fixture. No production code needs to change for this check.